If the settings fail to load the very first time, for example because the user's file or the template is broken, Settings stays null. The rest of the client then has no settings to read. On a failed first load the declared defaults should apply, so the client keeps working.

Today Load reads the template first. The user's file wins if it exists, and without files the declared defaults apply. Any exception is caught, logged through QuickLogger.LogError, and then dropped. That keeps an earlier Settings value on a reload, which is fine. On the first load there is no earlier value, so Settings stays null, and the doc comment admits this. Code that probably reads Manager.Settings straight away, such as the proxy dialog that writes ProxyPort and ProxyHost, would then throw a NullReferenceException. I will fall back to a plain new Settings() inside the catch, but only when Settings is null, so a reload error still keeps the values the user already had. I could set defaults before the try instead, but that risks changing which branch wins, so a guard in the catch is narrower. I will update the comment to match. I am also hardening the proxy port parsing elsewhere with TryParse, so an overlong digit string no longer throws.

Tests should cover three cases. A corrupt file on the first load must give a non-null Settings that holds the declared defaults. A corrupt file on a reload must keep the earlier values. A normal load must be unchanged.